The add-in-side adapter classes for the command button, bar and bar collection are cluttered with redundant casts, such as double casts through object. The code should read cleanly with no change in behavior, so that the adapters are easier to maintain and review.

In the command button adapter's static helpers, `ContractToViewAdapter` checks that the contract's runtime type equals `ICommandButtonViewToContractAddInAdapter`. It then casts first to object and then to that adapter type before calling `GetSourceView`. `ViewToContractAdapter` does the same with `ICommandButtonContractToViewAddInAdapter` before calling `GetSourceContract`. The detour through object adds nothing. Both adapter classes probably implement the interface being cast from, so a direct downcast compiles. I still need to confirm that each class really implements `ICommandButtonContract` or `ICommandButton`, or the direct cast will not build.

I'm dropping the intermediate object cast rather than switching to `as` or a type pattern. That keeps the exact-type check and the throwing-cast semantics unchanged. The remoting guard stays as it is. The command bar and bar collection adapters follow the same pattern and get the same cleanup. A round-trip test should pin that adapting a view to a contract and back returns the original view, and the same for contracts.